The missile code is hard to read because many of its local names say nothing about what they hold. There are loop variables called missile2, ray hit results called nullable and nullable2, a look-at matrix called LKAT, an unused squared distance num1, and a pointless copy missile1 that exists only to be passed on. Anyone changing the homing or hit logic has to work out what each name means first. The locals should be renamed for what they hold and the dead ones dropped, with missile behaviour left exactly as it is.

The missile class works correctly, but its locals get in the way. AddMissileLocal and AddMissileServer both loop over Missile.missileList with a variable named missile2, although no other missile variable exists in those methods. They return false if an active missile already belongs to the player. The update loop computes num1 as the squared distance from the missile to targetShip.Position and never reads it. It also copies the loop's missile into missile1 only to pass it to ParticleSystemManager.EmitMissileSmokeTrail. In the asteroid ray test, the result of boundSph.Intersects is stored in nullable and the per-sphere result in nullable2. IntersectShip uses nullable too. In the pointing routine, the transposed look-at matrix is called LKAT.

This is a readability pass. Each rename should describe what the value is. Both Intersects calls return a distance along the ray, and the code compares its square with distanceSquared, so distance is the honest name. The inner per-sphere result becomes sphereDistance so it reads apart from the broad-sphere test. The matrix becomes lookAt. The loop variables become missile. num1 can go, because reading the squared length of a vector has no side effects. missile1 can go, and missile is passed straight to EmitMissileSmokeTrail. The same kind of cleanup is under way in other files, where nullable, flag and missileRoutine get real names, so this file should follow the same naming.

I considered going further. Both hit tests call Intersects twice on the same ray and sphere and overwrite the first result with an identical second one. Removing that duplicate would be harmless, and so would computing distance squared once. I'm holding back so that each change stays a pure rename or a pure dead-code removal that is easy to check by eye. A behavioural cleanup can come separately. For the same reason I keep the lifted nullable arithmetic: distance * distance < distanceSquared on a float? is false when there is no value, and the HasValue guard already covers that, so the meaning stays identical. In the asteroid loop, intersect is still reassigned on each sphere, and I don't change that.

I need to check that the new names don't clash with anything in scope. In the two Add methods, the only other local is ship in the server variant, so missile is free. In the update method the loop variable is already missile, and the removed copy was an alias for it, so nothing else changes. In the asteroid and ship intersection methods, position, lastPosition and rotation are fields and distanceSquared is a local, so distance and sphereDistance don't collide. The comments that mention Intersects returning a distance now match the variable name.

Nothing outside this file should need to change, because every renamed identifier is a method local. Public members such as missileList, targetShip, isActive and playerId, and the method signatures, stay untouched. The sibling files change their own locals independently.

To verify, I'd check that the build produces no new warnings and that behaviour doesn't change. A missile spawn is refused while the same player has an active missile. Homing still leads the target by 10 units along its forward vector. An asteroid hit still needs the ray distance to fall within this frame's step, and a ship hit within ten times the squared step. A test that fires a missile through an asteroid in a single large step, and one aimed at a ship, should give the same results before and after the change.